This file has grown noisy. It imports namespaces that nothing in it appears to use (BepInEx, Photon.Pun, Zorro.Core), so the IDE flags unused directives. The reflection code spells out System.Reflection in full on every MethodInfo, ParameterInfo, FieldInfo, BindingFlags and AmbiguousMatchException, which makes the overload search and the input-clearing field list hard to read. The countdown formatting also has a redundant cast. I want the file tidied so it reads cleanly and builds without these warnings. The countdown, the fall-damage hook and the death-screen input behaviour must stay exactly the same.

Right now the file opens with using directives for BepInEx, Photon.Pun and Zorro.Core. As far as I can tell, none of their types are referenced here. Meanwhile every reflection type is fully qualified. FallEvidence.TargetMethod returns System.Reflection.MethodBase. It loops over System.Reflection.MethodInfo values from GetMethods with a long System.Reflection.BindingFlags expression, reads System.Reflection.ParameterInfo arrays, and throws System.Reflection.AmbiguousMatchException. The CharacterInput postfix does the same for its cached FieldInfo array and its foreach loop. The countdown formatter calls Math.Ceiling((double)Math.Max(0f, deadline - now)).

Nothing here is broken. The cost is readability and warning noise. The sensible fix is to import System.Reflection once and use the short names. I could add local aliases, or keep the qualification only where a collision might exist, but the file already imports System, System.Linq and UnityEngine freely. One more namespace import matches that style. I'll drop the three directives that look unused. Before committing, I need a full build to confirm that no other part of this file still depends on them, such as a BepInEx attribute, a Photon call or a Zorro helper. If something does, that directive stays.

The Ceiling cast is redundant. Math.Max(0f, …) picks the float overload and returns a float. Math.Ceiling has double and decimal overloads, and a float converts implicitly only to double. So the same double overload is chosen with or without the cast, and the rounding is unchanged. 59.2 seconds left still becomes 60 and shows as "01:00", and a past deadline still clamps to zero and shows "00:00". I'm keeping the surrounding (int) cast and the string formatting as they are.

Importing System.Reflection brings new short names into scope. I'll check that none of them clash with UnityEngine, the game's types or anything declared in the EntitiesPlus namespace. The compiler would report an ambiguity if they did. The overload-selection logic must keep its exact conditions. It looks only at methods named AddStatus with at least two parameters, where the first is CharacterAfflictions.STATUSTYPE, the second is float and any remaining ones are bool. It must still throw AmbiguousMatchException when more than one overload matches and MissingMethodException when none does, so Harmony never patches a guessed target. The buttons array must still include every public instance bool field on CharacterInput except pauseWasPressed.

No other file needs to change. If there's a test harness, it should check three things. First, the countdown string is unchanged at a few boundaries: a fractional remainder rounds up, an exact minute rolls over correctly, and a past deadline shows "00:00". Second, TargetMethod still resolves to the same single AddStatus overload. Third, the cleared field list still leaves pauseWasPressed out. Beyond that, a clean build with no unused-using warnings, and the mod loading and patching as before, are the real acceptance checks.